When a test "clicks" a move button such as RightMoveButtonOn on UIController, the lamp doesn't behave as it does on a real device, where the finger stays pressed until the matching Off. Holding a move button should keep the pointer down, so movement tests reflect real play.

The click command finds a public instance method by name with zero or one parameter. It parses the argument, invokes the method and starts the coroutine if one comes back. It never touches pointer state, so mouse 0 reads as up throughout. The lamp's movement code probably checks that the mouse or finger is still held while a move button is active, and I still need to confirm that. If it does, a scripted RightMoveButtonOn gives no movement, or movement that stops at once.

I'll special-case the method name instead of adding a separate "press" verb to the script, because the existing tests already drive move buttons through click. Any name ending in MoveButtonOn sets mouse 0 down, and any name ending in MoveButtonOff releases it. The pointer stays at Input.mousePosition, so the position doesn't change. The state is set before invoking, so the handler sees it. A test should check that velocity.x becomes positive after RightMoveButtonOn plus a short wait, and that it stays the same after RightMoveButtonOff.